When no layout file is chosen for a print, the preview falls back on the report class's built-in design and nothing arranges the bill's own data. That means a sale or purchase bill, a return, a challan or a voucher prints only as well as that design happens to fit, and a user without a saved layout has no dependable default. Purchase invoices also cannot be printed from this preview at all. Every bill and voucher should print a readable default when no layout is chosen: company, caption, number, date, party, item rows with totals, net amount and amount in words. Purchase invoices should print the same way sale invoices do.

The `Print` selector sends `SALE_INVOICE` to `PrintInvoice` and leaves any model without a branch at the default of False. `PURCHASEINVOICE` probably has no branch of its own, so a purchase bill never prints. A purchase bill comes from the same invoice data as a sale bill, so I am adding it to the `SALE_INVOICE` case. I still need to check that `GetInvoiceData` and the caption handle a purchase `_ID` sensibly.

Inside `PrintInvoice`, the layout file is loaded from `Reports\Invoices` only when `_LAYOUT` is non-blank. Otherwise nothing is done, and the bill depends entirely on how the `_Invoice` class was designed. The same `If ... Then LoadLayout` pattern is repeated across grey purchase bills, returns, challans, packing slips and vouchers. Rather than ship a default layout file into every report folder, or redesign each report class, I am filling the `Else` side of that pattern with one call. That call goes to the shared `GARRETRA.Printer.ReportBands.AddVoucherBands`, which builds bands from the data table it is given. The helper takes a header list, detail columns, the columns to total, and footer lines. Going by how the other call sites use it, a "name|format" pair formats a column and a leading `'` marks literal text. The per-report work is then just naming columns.

In this file I am adding two private wrappers. `BillBands` covers the bill family: `CO_NAME`, the addresses, the caption as a literal, `BIL_NO`, `BIL_DATE`, party name and city in the header. The detail row runs from `SRNO` to `AMOUNT`, with `PCS`, `QTY` and `AMOUNT` totalled, and the footer carries `BIL_NETAMT` and the words. `VoucherBands` serves payment and receipt vouchers, whose rows come from `SetHorizVoucher`. There the add/less columns are spread out as columns beginning with "_", so the detail list uses `_*` to pick them all up and total them. The amount in words is passed as a literal built with `_comon.RupeesToWords(_NetAmount)`, since the voucher rows may carry no words column; that still needs a look.

One edge case matters most. Some report classes already have an `xRupees` control that the print routines fill; the job challan, for example, sets and blanks `xRupees.Text` itself. Printing `BIL_AMTWORDS` as well would show the words twice. So `BillBands` checks whether any band holds a control named `xRupees`. If one does, it passes a bare `'`, which I expect to be an empty literal line; if not, it uses the data's `BIL_AMTWORDS`. Challans, packing slips and returns pass their own captions or an empty one. Their tables probably lack some bill columns such as `BIL_NETAMT` or `HSNCODE`, so I should confirm the helper skips missing columns rather than throwing. An empty table should still give header bands without failing.

Other routines change alongside this. The grey purchase bill and return, the job challans, the sale and purchase returns and the packing slip call `BillBands` in their `Else`, and the sale challan calls it after its `Select`. The journal voucher, barcodes and agent payment voucher call the helper directly with their own columns. The job invoice calls `BillBands` after binding its data, and it now assigns its two subreports' `ReportSource` explicitly so the generated bands keep them. The order relative to `DataSource` differs between routines, so the helper must not depend on the report already being bound.

A test should pin down several things. With a blank `_LAYOUT`, `PrintInvoice` produces a document whose header shows the company and caption and whose rows total `QTY` and `AMOUNT`. With a layout name, the file is loaded and no bands are added. `PURCHASEINVOICE` now returns what `PrintInvoice` returns. A report carrying `xRupees` prints the words exactly once. For vouchers, the `_` columns all appear and are totalled.